The fish, rain, hive, gift and snow scripts use names that say nothing about what they hold. SmallFish and BigFish keep fields called X_Dir, Y_Dir, X, Y and m_v3. OceanRain counts prefabs with a field named m. Locals elsewhere are called v3, value, gg, snownew and mBess. Several calls also carry a redundant cast after GetComponent or Instantiate. This makes the movement and spawning logic harder to read and review than it needs to be. The wanted outcome is descriptive, consistent names and no needless casts, with every script behaving exactly as it does today.

In SmallFish, a delayed callback does the movement setup. It picks a sign of -1 or 1 for each axis through App.MgrTool.RandomExcept(-1, 2, 0). It then picks a magnitude of 1.0 to 1.9 on each axis and multiplies the two into m_v3. The fish target is the localPosition of _BigFish._TargetGo plus that vector. The names X_Dir, Y_Dir, X and Y hide the split between direction and distance. m_v3 hides that the vector is an offset from a reference point. m_RandomOr hides that it holds the chosen sortingOrder. BigFish builds its offset in RandomPos the same way and uses the same names, so both scripts should move to the same vocabulary together: m_DirX, m_DirY, m_DistX, m_DistY and m_Offset. Renaming only one of them would leave two fish scripts that describe the same idea in different words.

The explicit `as Animator` after GetComponent<Animator>() adds nothing, because the generic call already returns that type. The same holds for `as GameObject` after Instantiate of a GameObject field. I'll drop these casts wherever I touch a line. I considered going further, for example pulling the shared offset calculation out of SmallFish and BigFish into one helper. I'm not doing that. The two differ in their distance ranges, and BigFish clamps the result through Limit afterwards. A pure rename keeps the risk near zero, while a restructure would change call shapes for little gain.

The other scripts get the same treatment. In OceanRain, m becomes m_PrefabIndex and r becomes offsetX. In Cellular, myPosX becomes offsetX, v3 becomes targetPos, value becomes scale, and the misspelled mBess parameter becomes bee. In GiftBox, gg becomes gift. In HitSnow, snownew becomes burst. The GiftBox comment points at "line 163", which will rot as the file changes. It should say the bus is null when the box is hit. The comments in BigFish that quote the old names need updating so the worked example reads with the new names. All the renamed fields are private and all the locals are local, so nothing outside each class should break. Still, I should probably search the project for any reflection, SendMessage or serialized reference to these names.

Nothing should change at runtime. Every Random.Range bound, the RandomExcept arguments, the 0.1f scale factors, the null check on _BigFish._TargetGo, and the modulo cycling over _Oceans all stay as they are. A useful check is that the project compiles, the scenes load, and fish, rain, bees, gifts and the snow burst look unchanged in play mode. Where a seeded test is practical, it should pin the computed offset to the product of distance and direction for a given random sequence.